The Yummy.Alg helpers do not work yet. Several closure classes hold their captured value but have no body for the check they exist to make: the activity-id match, the "not in array" test and the description-against-wage-area test. As a result, looking up an activity's description and sorting piecework payslip items into wage areas cannot run. Piecework items should go to the first wage area their description starts with, or to "Other Piecemeal" when none matches. The module also needs an inclusive range check.

The closure classes derive from FSharpFunc. NotInFunc, ActivityHasId and ItemStringPredicate each have a constructor that stores a value but no Invoke override. So the activity description lookup, which passes an ActivityHasId to SeqModule.Find, has nothing to call. I will give each one the body its name implies. ActivityHasId compares the activity's Id with the stored id. NotInFunc negates ArrayContains, the opposite of the IsIn closure being filled in alongside it. ItemStringPredicate tests whether the item's Description starts with the area name. I use an ordinal comparison so that culture rules cannot change the matching, and I guard against a null Description so it simply fails to match. Prefix matching is the rule I intend, not a substring test, because wage area names lead the description.

With that predicate I add the piecework sorter. It runs ArrayModule.TryFind over the wage areas, so the first match in array order wins when two areas could match. If TryFind returns None, which appears as null in C#, the item falls back to "Other Piecemeal". I mark it with CompilationArgumentCounts {1,1} so F# callers can partially apply it. I also add op_GreaterEqualsLess as an inclusive lo..hi test. Tests should cover: both ends of the range counting as inside, a null description landing in "Other Piecemeal", a case-mismatched prefix not matching, the first of two overlapping areas winning, and activity lookup by id.